When the team is playing upwards, the tactic lines land on the pitch in mirrored order. The back line ends up near the far edge and the forwards near the near edge. Playing downwards gets the opposite wrong. Each line should sit at its proper distance from its own goal in both directions, so that formations display and play correctly.

In the loop that fills `m_currentTactic`, each line `i` gets a height fraction of `(i + 1) * 0.25f`, which is then scaled by `field.rect.height`. Right now, when `playUpwards` is true, the code uses `1f - lineHeightPercentage`. That places line 0 at three quarters of the height and the fourth line at zero. When playing upwards the first line should be close to the bottom and later lines should climb, so the two branches of the ternary are swapped. The fix is to use `lineHeightPercentage` directly when playing upwards and `1f - lineHeightPercentage` when playing downwards.

The comment above the computation has the same inversion, so it needs to say "flipped when playing downwards" to match. This is probably clearer than inverting `playUpwards` at each call site. `posOnPitch.x` from `columnPercentage` is unaffected.

Edge cases: a name with four lines still reaches the far edge. That edge is `field.rect.height` when playing upwards and 0 when playing downwards. A test should check, for both directions, that line 0 sits at a quarter of the height from the team's own side and that the fourth line hits the opposite edge.